The change-password window still calls ToString() on values that are already strings before trimming them. The same pattern appears across the other windows. It adds noise and makes the validation checks harder to read. The password checks should read cleanly and keep exactly the same behaviour.

The change-password handler validates the entry in order: old password empty, new password empty, confirmation empty, existing password invalid, then new and confirmation mismatching. For the new-password and confirmation fields it reads Password.ToString().Trim(). Password is already a string, so the ToString() call does nothing. The mismatch check is also inconsistent: it calls ToString() on tbNewPassword but not on tbConfirmNewPassword. I'll drop the redundant call so both sides compare Password.Trim() directly. The order of the checks and every message stays the same.

This is part of a broader cleanup. Other windows are dropping the same kind of noise: ToString() on AppSettings values and TextBox.Text, empty-string concatenations, a duplicated Key.Return test, and unclear names such as btnSummit and label12. The renamed members probably need matching XAML updates, so those still need a look. No new behaviour needs a test. A quick manual run of each validation path should show the same messages as before.